The playlists code still sits in the old Bradano.Galrinix.RenreRix.Userdata namespaces. It needs to move to Bradano.Meps.RenreRix.Userdata, matching the rest of the library, which is being renamed to Meps. Otherwise consumers see mismatched namespaces and the build breaks against the renamed sibling namespaces.

This file declares its types in Bradano.Galrinix.RenreRix.Userdata.Playlists. It imports the Import, Reactive and Schema namespaces under the same Galrinix prefix. Those namespaces are being renamed to the Meps prefix across the project, so leaving this file alone would make its using directives point at namespaces that probably no longer exist. Its own namespace would also differ from the other playlist files, such as the marker and paragraph range types. The fix is purely mechanical. I swap Galrinix for Meps in the namespace declaration and in each using directive, and leave the reactive playlist stream logic exactly as it is.

I won't add compatibility aliases or shims for the old namespace. The whole library moves together, so a clean rename is simpler than keeping both names alive. Other files rename members as well, for example GalrinixDocumentId becomes MepsDocumentId and ForGalrinixMedia becomes ForMepsMedia. I still need to check whether this file references any of those members. There is no behaviour to test beyond confirming that the solution compiles and the existing playlist tests still pass under the new namespace.